With every expansion done, the greenhouse edit screen should stop offering the expand button. Today the button's visibility depends only on whether the next level passes the pellano-level check, even past the last level. The "is this the last level" check also seems off by one. The button should appear exactly while a further expansion exists and is allowed.

Right now `_expandGHButton` is visible whenever `ghSet.ValidateExpansion(ghSet.ExpansionLevel + 1, charData.PellaNo.MaxLevel)` returns true. Nothing stops it at the final expansion level. I still need to look at how `ValidateExpansion` handles a level beyond the `ExpansionData` table, but it probably does not guard against that. There is already `IsExpansionLevelMax`, but it treats `lst.Count - 1` as the maximum. Levels here appear to run up to the entry count, so its own comment example (5 entries give max level 4) hides the last real expansion one step early. Using it unchanged would swap one bug for another.

So I change `IsExpansionLevelMax` to compare against `lst.Count` (5 entries give max level 5). I also put `!IsExpansionLevelMax(ExpansionLevel)` first in the visibility condition. Because of short-circuiting, `ValidateExpansion` is never asked about a level past the end. The edit-room button and the shop tab logic stay as they are. Any other callers of `IsExpansionLevelMax` still need a look, since its meaning moves by one. A test should check three cases with 5 entries: level 4 with enough pellano level shows the button, level 5 hides it, and a lower level with too little pellano level hides it.